The StopDist and StopFreq setting dialogs each store their single open instance in a static field named `startfrm`. That name suggests a start form and misleads anyone who reads or searches the code. Each field should get a name that matches its own dialog, so that the singleton code is clear. Behaviour must stay exactly the same.

In HY_CAT_StopDist, the static `startfrm` holds the one open dialog. `Instance` creates it when the field is null and otherwise calls `Activate` on it and returns it. `OnClosed` sets it back to null so the next call builds a fresh form rather than returning a disposed one. HY_CAT_StopFreq follows the same pattern with the same field name. The logic is fine. The only problem is the name, which is probably left over from copying a start-form dialog. I'll rename the field to `stopdistfrm` here and to `stopfreqfrm` in StopFreq. I'm choosing a plain rename over pulling the pattern into the shared base class, because that would be a larger change in behaviour.

The field is private, so every use should sit inside its own class: the declaration, `OnClosed` and `Instance`. I still need to search each file for any other reference. A test would pin down that `Instance` returns the same object while the dialog is open and a new one after it closes.